Releasing a pooled timer can empty a slot that now holds a different timer. This happens when the released timer's recorded slot index no longer matches what the pool holds at that slot. The live timer then silently loses its place. Releasing should only ever free the timer's own slot.

Today `Release`, `ReleaseInstance` and `ReleaseToPool` in `PooledTimer` trust `timer.slotIndex` once it is non-negative. They null `pool[timer.slotIndex]` and set the index to -1 without checking who occupies that slot. The index and the pool can probably drift apart through some path that empties or reuses a slot without resetting the index. A stale reference then evicts whatever timer is sitting there. `CooldownTimer.ReleaseTimer` has the same shape with `_timers` and `_index`, so I am fixing it in the same way.

I am adding an identity check, `pool[timer.slotIndex] == timer`, to each release condition rather than scanning the pool for the timer. It costs one comparison and keeps the existing slot-index design. On a mismatch nothing happens, and the stale timer keeps its index, which I accept for now. Tests should do two things. First, give a second timer the slot a first timer still points at, then release the first timer and assert the second is still in the pool. Second, confirm that a normal release still empties the slot and sets the index to -1.